When TestComplete's CommonTasks reports that files are still open, AU1x8211 does not close the files in the working folder before returning. Other assigned units have the same gap. Files left open can break later runs. Every unit should clean up on that state.

In AU1x8211's TestComplete, any ReadyState other than Ok ends the step. Only one particular state first calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close fails, its own state is returned instead. The check currently compares against EnuReadyState.Ko. As I read it, CommonTasks signals the "files must be closed" condition with EnuReadyState.None, so the cleanup branch never runs for the case it exists for. The fix is to compare against None. I don't want to widen the branch to every non-Ok state, because the other non-Ok states should still return at once without cleanup.

The same check sits in AU1x6204, AU1x6109, AU1x8411, AU1x8302, AU1x6307, AU1x6115, AU1x8201, AU1x8107 and AU1x6308, and they all need the same fix. AU1x6303 compares against a bare 0. I'll use the named None member there so the intent is explicit, though I should confirm that None's value matches. A test should pin three things. CommonTasks returning None triggers a close on the working folder. Ko returns without closing. A failed close returns the close's state.